When liquidation history is processed in groups, the check for the last settlement day of each nómina group looks at the wrong row. Sometimes it looks at the first row of the next group. That wrongly flags or misses the final day, and the group-end values come out wrong. The check should look at the group that has just been processed.

The comment before the check says that once the loop finishes, drRet is the first row of the next group, or the last row when the table is exhausted. Yet sMaxNomina is taken by filtering TablaLiqHistorica on drRet.CodNomina, and bUltimoDiaLiq compares drRet.FechaIni against that maximum. When a group is followed by another, both the nómina code and the date come from the next group's first row. So the flag describes the wrong group, and it can also be true because of that other group's own dates.

I'll use bdLiq.TablaLiqHistorica[row - 1] as the last row of the group just processed, and use it for both the CodNomina filter and the FechaIni comparison. I'm assuming the loop leaves row one past that group's last row. That should be checked in the loop above, especially in the exhausted-table case, where row - 1 must still be in range and still point to the real last row. I keep the short-date string comparison as it is.

A test should cover two consecutive nóminas with different maximum dates. It should check that bUltimoDiaLiq follows the first group's own last date, and it should also cover the final group at the end of the table.